The report template dialog no longer builds against the current File type, which probably now exposes ParentFolders without a connection argument. Picking a vault template should still fill in the "$/Folder/Name" path and remember that folder for the next browse.

Today, when the vault browse returns, the dialog takes the first selected file version and calls File.ParentFolders(ConnectionManager.Instance.Connection)[0]. It does this twice: once to join FullName, "/" and the file name into the text box path, and once to pass the folder to ReportOptionCache.UpdateReportTemplateLocation with true, which is the folder-report slot. The File type probably now exposes ParentFolders as a property instead of a method that takes a connection, so these calls no longer compile. The fix is to read the property directly. I will not add a wrapper that still accepts a connection, because nothing here uses the connection for anything else.

Multiselect is false, so only index 0 is read, and the behaviour stays the same. A file with no parent folders would still throw at [0]. The same call form appears in other places, including the template path builder, the file path helper and the dependency builder, so all of them need the same edit at the same time. A test should check that choosing "$/Templates" plus "Report.rdlc" sets the text box to "$/Templates/Report.rdlc". It should also check that GetReportTemplateLocation(true) then returns "$/Templates".